The graph on this page stays empty when only one data point comes back: a single-value list is ignored entirely. Swallowed exceptions hide failures, drawing can misbehave when there is no width per value, and the Skia paint and path objects leak on every redraw.

When the data arrives, the handler sets PDList from args and then reads PDList[0] only if Count > 1. So a list with exactly one entry never gets its first value read, although indexing [0] only needs Count > 0. I'm changing the guard to that. The catch block beside it is empty, so any failure just vanishes. Logging ex.Message with System.Console.WriteLine is the least intrusive way to make it visible without changing control flow.

In the paint routine, widthForEachValue drives the layout. When it is zero or negative there is nothing sensible to lay out, so right after canvas.Clear() I return early. That leaves a cleared canvas instead of drawing degenerate geometry. The routine also creates several SKPaint and SKPath objects each redraw and never releases them. I'll dispose paint, squareRectPaint, textPaint, labelPaint, yPath, xPath and newXPath at the end. I still need to check that no exit path between creation and that point skips the disposal, and whether using blocks would be cleaner. Tests should cover a one-element PDList and a zero-width draw.